The All Party Balances and Voucher reports do not show their period heading the way the other reports do. Both should read "Dated: 01-11-2026 - 30-11-2026" for the November period. The voucher report should also add the chosen party's name to that heading and label its running-balance column "Balance". The same heading has to appear in the Excel export, so on-screen and exported reports match.

Right now the party balances screen and the voucher screen do not print the "Dated: from - to" heading in their _lblP label the way the other report screens do. Probably that is because these two reports build their header separately. The voucher report's running-balance column also needs a plain "Balance" caption. The same caption fix is going in for the supplier ledger and the referral redeem screen, so every running balance is named the same way. I want to reuse the shared period-heading formatting the other reports already use, not write a one-off string for each screen. That keeps the dd-MM-yyyy format and the " - " separator the same everywhere. For the voucher, the party name goes after the heading with the same "   ·   " separator other party-scoped reports probably use. The Excel export has to carry the heading too, so I need to check that the export path reads it from the same source rather than rebuilding it.

The test opens both screens from the menu by their tags. For party balances it waits for two rows, checks the exact label text, and checks the heading appears in the exported sheet. For the voucher it waits for the party combo to have three items, reloads the voucher-ledger endpoint with the period reload turned off after picking "[Customer] C001 — Arun Stores", then checks the label with the party suffix, the "Balance" header, and the heading in the export.